In the edge-modified handling of the edge event monitor, the local values that hold an edge's original start and end points carry a stray numeric "2" suffix. The suffix suggests a second copy or variant exists when none does, which makes this long method harder to read and easy to misread when tracing how original geometry reaches the change comparison and the finalize step. Please name these values plainly and consistently, with no change to behaviour, log output or what is passed on.

Today HandleEdgeModified declares two nullable Point3dWrapper locals, _trackedOriginalStart2 and _trackedOriginalEnd2. Inside a lock on _curveToEdgeMap it fills them from _lastKnownGeometry when an entry exists for the sending curve's ObjectId. Otherwise it falls back to the OriginalPosition of the edge wrapper's StartNode and EndNode. It logs which source it used. Later, when both are non-null, it computes start and end distances against fallbackNewStartPt and fallbackNewEndPt, logs per-axis deltas and compares against DocumentManager.GlobalEqualPointTolerance. Finally it hands both values to FinalizeEdgeModified.

Nothing in that flow is wrong. The problem is the names. The "2" suffix implies a counterpart _trackedOriginalStart somewhere, and a reader scanning this long method is likely to go looking for it or to worry that two sets of originals are in play. The leading underscore on a local is also unusual, because it reads like a field. I am keeping the underscore and only dropping the suffix, so the rename stays narrow and does not spill into a wider style change.

I considered a broader cleanup, such as renaming to originalStart and originalEnd without the underscore, or pulling the lookup-or-fallback block into a helper that returns both points. Either might read better. But either one widens the change beyond what is needed and invites behavioural drift around the lock. A straight rename of every use, covering the declaration, both assignment branches, the log dictionaries, the distance math, the delta logging and the FinalizeEdgeModified arguments, keeps the semantics identical and is easy to review.

The edge case that matters is name collision. In C#, a local cannot share a name with another local or parameter in an enclosing scope of the same method, so I need to confirm HandleEdgeModified has no other _trackedOriginalStart or _trackedOriginalEnd. If the class has a field by either name, the new locals would shadow it. That compiles but would be confusing, and it would change what any unqualified reference in this method resolves to. So I will search the class for those names before settling on them. If a field exists, I will pick different names instead.

Nothing else has to change. The dictionary keys in the log calls, such as OriginalStartFromStorage, OriginalEndFromWrapper, StartDeltaX and EndDeltaZ, stay as they are, so any log parsing keeps working. The null check before the distance analysis, the tolerance comparison and the argument order to FinalizeEdgeModified are untouched. Every occurrence has to be renamed together, and the compiler will flag any I miss, since the old names will no longer exist.

A test cannot observe a local name. What it can pin down is that behaviour is preserved. When _lastKnownGeometry holds an entry for the curve, the stored Start and End must reach FinalizeEdgeModified as the originals. When there is no entry, the node OriginalPosition values must be used instead. When either original is null, the geometry change analysis must be skipped while finalization still runs. If existing tests cover HandleEdgeModified, running them unchanged is the main check.